Many of the game's UI test classes (push, settings, social, profile, pack, promo code, store, duel) start the same way. Each launches the game, clicks the debug tutorial skip, and waits for the main menu, and each keeps its own copy of those three lines. Only the match tests have a shared helper, and it asserts the main menu immediately instead of waiting for it. The push tests also hand-build an HTTP request to make a second player. The startup path should be defined in one place with one consistent behaviour, and the duplicated test plumbing should go.

Right now every test class that needs the main menu calls StartGame with its arguments, then runs "click FirstGameTutorialController.OnPressSkipTutorial", then does Until(() => Current is MainMenuScreenController). MatchTestBase has a StartAtMainMenu helper that does the same launch and click but ends with Assert.IsType<MainMenuScreenController>(Current). That assumes the screen has already switched by the time the click returns, which is stricter than every other copy. If the skip changes screens asynchronously, that assert could be flaky, while the Until versions wait for the switch.

I'll move StartAtMainMenu up into GameTest, since everything derives from it, and keep the params string[] args pass-through so callers like PushTests can still pass "--gcm-project", "--fb-user", "--speed" and so on. I'll use the Until wait rather than the assert, because the waiting behaviour is what most callers already rely on. MatchTestBase loses its copy so there's no hidden override with different semantics. Then every copy in PushTests, SettingsTests, SocialTests, ProfileTests, PackTests, PromoCodeTests, StoreTests and DuelTests collapses to one call. Some of those keep a local ToMainMenu wrapper that now just delegates, which is fine.

PushTests also has an OtherPlayer method that posts to the sessions endpoint with HttpClient and parses the Id out with JObject. I'll replace it with Remote.NewPlayer(Port).Id, which probably already exists for other tests, so I should check that it creates a player the same way. With that gone, the System.Net.Http, System.Text and Newtonsoft usings go too. No new behaviour needs testing. The existing tests should still pass, especially the match tests, which now wait for the main menu instead of asserting on it immediately.